A dead unit's UI layer still shows on the battlefield. Reloading a unit's layer always turns its pivot on, even after the unit has died, so a fallen unit keeps its selection ring and overlay as though it were alive. The layer should appear only for living units.

Right now `Reload(StormUnitInBattleDto domainUnit)` calls `this.Pivot.SetActive(true)` every time, whatever state the unit is in. Any reload after death brings the whole layer back. That includes the reloads that run after each battle event chain. `Moveable` is already gated on `Battle.NoMovesAwaitingResponse` and `domainUnit.AbleToMove()`, but the pivot has no gate at all. The simplest fix is to tie the pivot to `!domainUnit.IsDead()` at this same point, so the layer's visibility comes straight from the domain state on every reload. I prefer that to hiding the layer from a separate death event handler, because a later reload would just switch it back on. It also means a unit brought back from death shows its layer again on the next reload. The doc comment needs to describe the new rule.

I still need to check that `IsDead()` is cheap and matches how the server marks death. The `Moveable` and `UnitSelectionSprite` code under the pivot can stay as it is, because hiding the pivot hides them too. A test should kill a unit through a battle event and assert that its `UnitUiLayer` pivot becomes inactive while the layers of living units stay active.